When the tests run under Mono, Entity Framework scans every type in the domain assembly and fails on the company defaults model, because that model keeps a WPF Color in a settable property. Mono cannot load a field of a WPF type. The default colour must still be available, but it must no longer block the persistence tests or stop the database from opening.

The company defaults model sets Nome, Site, Email, Telefone and CorPadrao in its default instance. CorPadrao is an auto-property of type Color, built from RGB 0x1B, 0xA1, 0xE2. An auto-property has a compiler-generated backing field of that WPF type. When EF reflects over all the types in this assembly, Mono tries to load that field and fails. The colour value never changes, so it does not need any storage. I will turn CorPadrao into an expression-bodied getter that returns the same colour and drop it from the initializer. The class then has no field of a WPF type, and callers reading CorPadrao get the same value.

Callers can no longer set CorPadrao. Any code that assigns it needs a look, and so does anything that treats it as configurable. I will leave a comment in the class explaining why there is no Color field, so nobody adds it back. A test should check that CorPadrao still returns the same RGB value. The persistence tests running under Mono will catch it if a Color field comes back.